The static fields on TIEUserFunction.MetaClass that hold the class references for the trigonometry functions have two-letter names that say nothing (vw, vx, vy through wh). Each function's factory class stores itself in one of them during its static constructor, and the only way to know which field belongs to which function is to open every constructor. I want each field named after the function class it holds, so the mapping shows at each use. The doc comment on the factory also ends mid-sentence with a stray "n" in place of the field's owner, and should read properly. Behaviour must not change.

Right now MetaClass declares twelve public static MetaClass fields on a single line, vw, vx, vy, vz, wa, wb, wc, wd, we, wf, wg and wh. The comment above them says they are the class references of the trigonometry functions, set by their own class constructors. In this file each nested factory, such as TASecHFunctionClass or TCscHFunctionClass, has a static constructor. It creates an instance of itself, writes it into one of those fields, and then calls RuntimeHelpers.RunClassConstructor on the matching outer function type. That order puts the field in place before the function type is initialised, which is what the summary comment says.

The problem is only about reading the code. Nothing in a name like "wc" tells a reader that it holds the cosine factory, so finding the slot for a given function means searching for assignments. The doc comment on the factory adds to this: it says the instance goes into "a field of n", with a stray "n" where the field's owner belongs, so it reads as unfinished.

The order of the names gives the mapping: vw is ASecH, vx ASin, vy ASinH, vz ATan, wa ATan2, wb ATanH, wc Cos, wd CosH, we Cot, wf CotH, wg Csc, wh CscH. I'll name each field after its factory class minus the leading T, for example ASecHFunctionClass and CosFunctionClass. The names are descriptive, and there is no clash inside MetaClass because the nested types live in other classes. I considered a dictionary keyed by Type, or one registration method, but either would change how the slots get filled and when. These fields are filled as a side effect of static constructors, so moving that logic risks changing initialisation order. A straight rename changes only identifiers. I'll also finish the summary so it names TIEUserFunction.MetaClass.

The edge case is keeping the pairing exact. If two fields get swapped during the rename, it still compiles, because every field has the same type, MetaClass. A factory would then land in the wrong slot without any error. So I'll check each of the twelve assignments against the declaration order rather than trust a bulk replace. The fields are public, so other code that reads them, perhaps lookup or registration code elsewhere in SolriRio.AI.Inference, breaks at compile time after the rename. That is actually useful, because the compiler will point to every reader. I still need to search the project, and any reflection or string-based access by field name, which the compiler can't catch. Instance stays as it is.

The declaration in MetaClass and the twelve assignments here have to change together. Everything else stays the same. Each static constructor still creates its factory and then runs the outer class constructor in the same order, and the assigned values are the same.

A test should pin down the mapping. After forcing each function type's class constructor, for example by touching TCosFunction, the matching field should be non-null and of the expected factory type: CosFunctionClass is a TCosFunctionClass, ATan2FunctionClass is a TATan2FunctionClass, and so on for all twelve. Checking the runtime type of each field catches a swapped pair, which the compiler cannot. An existing suite that builds these functions through the metaclass should also pass unchanged.